A few public members of the translation and order-file classes have misspelled names. The method that loads a translation file is called `loadTranlsationFile`, the order file exposes its generated identifier as `ConsumterID`, and the street setter is `ConsumerSteet`. These typos leak into every caller and into the unit tests, so the API is awkward to find and easy to get wrong. I want these members correctly spelled as `loadTranslationFile`, `ConsumerID` and `ConsumerStreet`, with loading, saving and order-file generation behaving exactly as before and the existing tests still passing.

The tests currently reach the translation handler through `loadTranlsationFile` and read the order file's identifier through `ConsumterID`. They check that a saved translation round-trips with its program name and language. They check that a file without entries fails with "Wrong or defect file" and that a missing file fails. They also check that the order file is named after the consumer ID plus "_Max Muster.ord", that the ID starts with "EJV", and that the decrypted order carries that same ID in field 10. The only problem is the spelling. The behaviour behind these names is fine and must not move.

I am renaming the members in place rather than adding correctly spelled aliases next to the old ones. Keeping both would leave two names for one thing and keep the typo alive. Because the old names go away, every reference has to follow, and the test file has three call sites for the loader and three for the ID property. The `ConsumerSteet` setter is also used inside the `OrderFile` constructor, so that line changes with it. The new name `ConsumerStreet` does not clash with the existing `ConsumerStreet2nd`. Any other callers elsewhere in the project, such as UI code that loads translations or shows the consumer ID, probably use the old names too. I still need to check them, or the build breaks.

The tests need no new assertions. Their job is to show that the renamed members keep the same results. The translation round-trip, the failure cases and the "Wrong or defect file" error text should stay as they are. So should the order-file name format, the "EJV" prefix and the position of the ID in the decrypted fields. The street setter has no test here, and the constructor simply calling the renamed setter is enough.